The scripted player can tap, click, drag, press escape, wait and show the scene, but it cannot run the editor helpers a level designer uses on a beard, such as generating its text file or renaming its pieces. Scripts need a way to trigger those helpers by method name, as the inspector buttons would, so this workflow can be exercised and checked without the Unity editor.

Today the command switch in Player handles tap, click, drag, key, wait and show, and anything else falls to the default branch, which prints the Help line. The beard objects are about to carry GenerateTextFile and RenameObject components, so a script needs a way to call their public methods. I add an "editor METHOD" command and extend Help so the usage text mentions it. I search Engine.All for active objects and collect either helper component. I pick the first one whose type declares a public instance method of that name. I use BindingFlags.DeclaredOnly so inherited MonoBehaviour members, such as Invoke or StartCoroutine, can never be called this way.

A hard-coded switch on known method names would be simpler, but it would need updating whenever a helper gains a button. Reflection mirrors the inspector instead. If the name is missing or matches nothing, the command prints "no editor helper" followed by the name. Either way it ends with Settle(), the same as the other actions probably do. A test should check that a known method runs on an active beard and that an unknown name prints that message.